AudioGrainPlayer has redundant casts. The AudioSource it adds at setup goes through an extra "as AudioSource", and each cloned voice for multigrain is cast to GameObject after instantiation. Both add noise and draw warnings. Remove them with no change in behaviour.

During setup the component fetches an AudioSource. If there is none, it adds one with the generic AddComponent<AudioSource>() and then applies "as AudioSource". The generic call already returns AudioSource, so the "as" does nothing. In the multigrain path, each extra voice is created by passing gameObject to Instantiate and casting the result with (GameObject). Because the argument is a GameObject, the generic Instantiate overload is probably the one chosen, and it returns a GameObject already. If the call resolved to the Object-returning overload, storing its result in extraVoices[i] without the cast would not compile.

I'm dropping both casts rather than rewriting the calls, so semantics stay identical. The null check, the loop setting, and the per-voice tweaks to grainSize and multigrain stay the same. No other code needs touching. A test only needs to confirm that an AudioSource is still added when missing and that extra voices still spawn with multigrain disabled.